The invoicing grid and the line editor misbehave in several everyday cases. Deleting a row with the Delete key can leave its line in the document, or remove the wrong one. The works-tracking context menu runs a different action than the one clicked. After double-clicking a locked line, or leaving a free-text description, later edits stop updating the totals. Editing a line twice can duplicate the origin document's withholding line. Meal lines crash without a client and do not keep a newly chosen period. The quantity field stays locked for products that are not proportional fees. Fix these and cover each with a test.

Today `OnUserDeletedRow` removes `_doc.Linhas[CurrentRow.Index]`. That is right only when the event fires before the row is gone, which is what our own `DeleteSelected` does. The .NET grid's Delete key takes the row out first and only then raises UserDeletedRow. By then CurrentRow is a neighbour, so the wrong line goes, or nothing does when the last row was deleted. Mono's grid raises no UserDeletedRow and leaves the line behind. My plan is to remove the line by `e.Row.Tag`, which fits both orders, and to send the Delete key through `DeleteSelected` in `ProcessDataGridViewKey`. The test reproduces both paths. It removes the last row itself and then raises `OnUserDeletedRow`, and it sends a KeyDown for Delete on the first row. After that it checks that only the middle product is left in `Doc.Linhas`. It selects the PrecoTotal cell because that cell cannot be edited, so the key is not swallowed by an editing control.

For works-tracking documents, the menu is rebuilt with four items, but ItemClicked dispatches by position, following the layout InitMe builds. Adding the value item back keeps the positions aligned, and CellMouseDown already hides that item here. The test right-clicks through `OnCellMouseDown`, records the available items on row 0, and clicks through the ToolStrip's `OnItemClicked`. It then checks that converting a row to text and deleting a row hit the right lines. It also pins which items are visible, so any shift in the layout shows up.

Two of the bugs leave a flag set. The double-click handler sets `IsAutomatic` and returns early for a line that only allows quantity changes, without clearing the flag. After that, cell edits are probably ignored as automatic. Clearing it on that early return is the simplest fix. The test loads a saved debit note, double-clicks its locked line, types a quantity on a new line, and checks both the line and the total. The description case is similar. A Mono-style extra change event on leaving the cell may be what locks things up. The test only raises `OnCellEndEdit`, as .NET does, and then checks that a later price still reaches the total. The exact part of the grid involved still needs a look.

On the editor side, `frmEditaLinhaNormal` crashes when `ut` is null. That happens when there is no third party, and also through `Run`, where there is no line at all. I will guard each use of `ut` and skip `InitMe` when there is no line. `CalculaAvenca` also needs a guard for an empty product selection. The period is a separate bug. Assigning `_linha.Marcacao.Periodo` to `Periodo` breaks the binding of `cmbPeriodo`, so copying only `ProdPeriodoID` keeps a later choice in effect. The withholding line from the origin document is appended again on every edit, and the fix has to add it only once.

I need two things to write these tests. Clicks and typing in the grid go through protected members, so I will add small helpers that reach them by reflection. These are `Protegido`, `DuploClique`, and `Escrever`, which does BeginEdit, sets the text and calls EndEdit. `EditarLinha` will reuse `DuploClique`. The fixtures also need `using` directives for the meals, withholding and user namespaces.

The remaining tests pin the other fixes. Meal days without a client should count two Mondays between 4 and 15 March 2024. The period chosen on a second edit should be the one saved. The withholding line should appear exactly once after two edits. Opening the editor through `Run` should show the form. The quantity field should be locked for a proportional fee and open again once a normal service is chosen.